The fitter code for the PSoC device families has accumulated many `using` directives for namespaces that the files no longer reference. This clutters the headers, hides which modules a file really depends on, and makes refactoring and build-dependency work harder. The wanted outcome is that each file keeps only the imports it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces. Among them are application, settings, resources, external factories, CyLibrary, import/export, symbol rendering, exception extensions, library/test/external database namespaces, the automation API, PSoCCommon automation, the clock editor library, and NLV. The body probably doesn't use any of these, so they are noise. I want to trim each header to what the code actually uses. In this file that means keeping System.Windows.Forms, Common.Base, Common.Utils, DeviceDb, DeviceDb.Arch, and the FitterPSoC Common, Mapped, and DesignWideResources imports, plus the P35 and M0S8 Mapped ones. The other mapper and placer files get the same pass.

The risk is extension methods. A namespace can look unused but supply an extension method, and removing it would make a call stop resolving and fail to compile. The same goes for a type name that only one of two namespaces provides. If removing an import leaves an ambiguity, I have to resolve it, which probably means an alias, as one placer file needs for plm messages. The check is a clean compile with no new errors or warnings. Existing fitter tests should then pass unchanged, because no runtime behaviour should move.